When an element draws rotated text, the call forces its angle through an explicit conversion to double. The angle should reach the rotated-text drawing unchanged, so the text renders at exactly the element's configured rotation and the call doesn't depend on a redundant or mismatched conversion.

In the text-drawing path, the code picks the color first. It uses GrayText when the element's State is Inactive or it is disabled, and otherwise the fore color, converted to grayscale if IsGrayscale is set. It then calls DrawRotatedText with the alignment, orientation, wrap, hotkey prefix, trimming, rText.Height and the angle. The angle is cast to double at the call site. I still need to check what type angle is and which DrawRotatedText signatures exist. If angle is already the parameter's type, the cast is just noise. If there are overloads that differ by angle type, the cast could be steering the call to a variant the element doesn't mean to use.

The fix is to pass angle straight through and let normal overload resolution match its declared type. I'm not adding a conversion inside DrawRotatedText, because the color, rectangle and flag arguments are fine and only the angle needs to change. A test should draw an element at a non-zero, non-right-angle rotation and confirm the text lands at that angle. It should also cover zero and the inactive or disabled GrayText case, to show those don't change.